The E2QC_U24A script for T2125 takes its line 246 amount and description from whatever TP80_2 worksheet is current, not the TP80_2 tied to this copy. When a return has several copies, the wrong amount and description can appear. It should read the related worksheet, like the file's other scripts.

E2_T2125_1_E2QC_U24A_Script reads E246 with Context.GetValue("TP80_2", "E246"). Its own comment says every other script in this file uses GetRelatedValue. The description from TP80_2_51 also comes through GetValueStr. So both the positivity test and the text come from TP80_2 as the current context resolves it, and that is probably not the worksheet linked to this T2125 copy. With several copies, one copy could pick up another copy's amount or description. I'll switch both reads to GetRelatedValue and GetRelatedValueStr. I'm not adding copy-specific lookups, so the script matches its neighbours. I'll also update the comment.

The logic after the reads stays as it is. A1 starts as string.Empty and is fetched only when the amount is above zero, and the same positive test is applied again later. A test should use two T2125 copies, each linked to a different TP80_2. It should check that each copy gets its own E246 and TP80_2_51 values, and that an amount of 0 or a negative amount still gives an empty description.